The reconciliation screens crash or misbehave when actions run too early. Clicking single check, batch check or batch detail check before querying a summary throws, because there is no table or selected row. Unchecking a grouping option such as insurance type before querying makes the check throw on a missing column. The other-place batch check touches the grid and log from a background thread. Each action should instead do nothing or show a clear prompt, and the log should be written from the form's own thread.

Today Check_Single reads dgvSettlSummary.CurrentRow.DataBoundItem without checking it, so with no query it fails on a null row. When the summary was queried with a grouping option unchecked, the lookups of insutype, clr_type and setl_optins by column name throw. batchCheck casts the grid's DataSource and walks its rows, so with no data it throws on the null table. Its failure log line also reads all three columns, so it throws too. uiButton2_Click runs batchOtherPlcCheck through a delegate's BeginInvoke on a pool thread. That code still moves the grid's current cell and appends to rtbOthCheckResultRecord.

I'll guard each entry point. The batches return early when the table is null. The single-row helpers return -1 with the prompt "请先勾选险种、清算类别、清算机构查询汇总结算信息，并选中一条记录！" or "请先查询并选中一条记录！". The log line writes an empty value for any missing grouping column. I don't add a marshalled Invoke inside the worker. Instead I switch the button to the form's BeginInvoke. The batch then runs after the click on the UI thread, and the control access needs no further changes.

The tests have to pin down two cases. In the first, clicking tsmCheck_Single, btnBatchCheck and tsmCheckDetail_Batch before any query leaves rtbCheckLog empty. In the second, I uncheck the grouping item at index 1, query with "519900", then run the single and batch checks. The prompt should appear twice in Messages, and the log should start with an empty 险种 and the prompt. For the other-place batch, I hook TextChanged before clicking uiButton2. The assertion is that the writer thread is the test thread, as well as checking the success text and that the current row ends at index 3.